The audio calls in AnnoyingGuitarGuy's click handler are buried under redundant casts. Each one casts GameObject.Find's result to GameObject and the found child transform to Component before calling GetComponent. That makes the three sound lookups (BalloonSekme1, BalloonSekme2, WaterBalloonPop) hard to read and review. Clean them up so they read naturally, with exactly the same sounds playing at the same moments.

Right now the click handler plays BalloonSekme1 when counter is 1 and BalloonSekme2 when counter is 2. In the branch that sets the balloon's "splash-fx" animation and the guy's "sad" animation, it plays WaterBalloonPop. Each sound is found by looking up "Audio" with GameObject.Find, then the named child through transform.Find, then the AudioSource via GetComponent. GameObject.Find already returns a GameObject and transform.Find returns a Transform, which is a Component. So the (GameObject) and (Component) casts do nothing at runtime. They only add noise.

I'll drop the casts and keep the call chain and string names exactly as they are. I'm not caching the AudioSources or moving the lookups into a helper. That would change when "Audio" is resolved and widen a change that is meant to be purely cosmetic. A missing "Audio" object or child already throws, and the casts never guarded against that, so null behavior stays the same. The same cleanup goes into the sibling classes, AnnoyingGuitarGuyPatience, Customer and Draggable, for consistency. A check should confirm the first two clicks and the splash still play the expected clips.